If a scenario script is force-stopped while it is still loading, the loading effect the player put up for that load stays on screen, and nothing ever takes it down. A forced stop during loading should also clear that effect, as a normal finished load does. Otherwise a stale loading indicator is left over the game.

Right now the coroutine that loads a script gets its effect handle from onLoadEffect() and keeps it in a local. It disposes that handle only after setupKite() has run to the end. The stop path drains current_ and clears current_ and request_, but it never gets the handle back, so a forced stop in the middle of the load leaves the effect active. The simplest fix I see is to make the handle a field, loadEffect_. The load coroutine disposes and nulls it when it finishes as before, and the stop path disposes and nulls it after draining. Nulling it in both places means that whichever runs second does nothing. The other option is a try/finally inside the iterator, but that depends on the enumerator being disposed, and draining it with MoveNext in stop does not do that.

The test sets up a LoadingEffect on a canvas and requests a script. It steps frames until one child of the canvas is active, which is the effect, while no mark has run yet. Then it force-stops the player. It should pin down two things: the finish was reported, and that same child is now inactive.